The payables, distribution and receivables tests each insert their own DOCUMENT_REF_TYPE parameter rows, and they don't agree on the codes. Debtor invoices are "INV" in one place and "DINV" in another, and similar mismatches exist elsewhere. The document reference types should instead be the standard rows the test database already provides, so that every test and every process that caches these IDs sees the same row for a given document type. Tests that need an ID should use the existing standard row rather than add a private copy. Tests that never use the ID should not create one at all.

Right now each test that touches creditor invoices, payments, debtor journals, receipts or unallocated cash calls AddParam for "DOCUMENT_REF_TYPE". It passes a code it made up and the eDocumentReferenceType value as the number. The codes drift from file to file. Creditor invoices are "CINV" everywhere, but debtor invoices are "INV" in the receipt tests and "DINV" in the distribution tests. In PayablesTests the debtor-journal case uses "DJNL" with a bare 12.

The processes under test find a document type by its numeric value. Some of them, such as clsCashReceipt and clsCreditorPayment according to the test comments, keep those IDs between runs. If a test adds a second row with the same number, the process's cached ID and the test's freshly added ID can probably point at different rows. That makes results depend on test order. The comments about adding parameters "in the order ReceivablesTests adds them" read like workarounds for exactly this. Since the test database probably carries the standard DOCUMENT_REF_TYPE rows, the tests should use those.

clsParamVar.GetID is already used here for lookups by number, for example for CASH_RECEIPT_STATUS with ReturnTypes.NumField1. I'll use the same call for document reference types: pass the enum value and look it up by NumField1. That keeps the enum as the single key and drops the invented codes altogether. The other option would be to keep AddParam and make the codes consistent everywhere. That still leaves duplicates whenever the seeded row exists, so it doesn't remove the real conflict. Looking up by code would tie the tests to a code string I'd have to confirm, while the number is what the processes themselves use.

Two tests in this file add the creditor-invoice document type and never read the ID back. There I'll simply drop the call, since adding nothing is the point. The debtor-journal lookup keeps its literal 12 instead of switching to an enum member. I still need to check whether 12 really matches eDocumentReferenceType.Debtor_Journal, which the distribution tests use. If it doesn't, this test has been quietly relying on a type of its own. The CREDITOR_TXN_RECORD_TYPE, DEBTOR_TXN_RECORD_TYPE, BAS_DEFAULT_TAX and TAX rows stay as AddParam calls, because nothing suggests those are seeded.

The same change has to be made in DistributionTests, FinanceLastJobsTests and FinanceRoundSixTests, which add the same document types, or the duplicates will remain. In FinanceRoundSixTests the receipt document type is added but its ID is never kept, so that call goes too. I'll also scan for any remaining AddParam calls with "DOCUMENT_REF_TYPE" across the test project. A single leftover would bring back a second row for that number and make GetID's answer ambiguous.

As for checks, the existing assertions already compare the document type IDs that the processes write on transactions and journal lines against the IDs the tests hold. With lookups, those assertions now confirm that the process and the test agree on the seeded row. The tests that keep IDs in the process should pass no matter which test runs first. If GetID returns zero or throws for a number, the seeding is missing that type, and it needs to be added to the test database rather than worked around in the test.